The shape-types II section manager clones its prefabs with the non-generic `Instantiate` and then casts each result with `as GameObject`. This happens in the initial setup and again where the quadrilateral and random quadrilateral are recreated for the next test. The casts are noise. They also hide mistakes: if an `as` cast ever fails, the field silently becomes null and the problem only shows up later, at the first `.name` or `.transform` access. I want these calls to produce correctly typed GameObjects directly, so the compiler checks the types. Runtime behaviour should stay exactly the same.

Right now every prefab clone in this manager is written as `Instantiate(prefab) as GameObject`. That covers the choice border, the background collider, the consult piece, the quadrilateral outline and the random quadrilateral in setup. It also covers the quadrilateral and random quadrilateral again in two later branches. Those branches re-enable the Trapezoid choice, then rebuild both pieces, resetting the consult's alpha with `iTween.ColorTo` between the quadrilateral and the random quadrilateral. Each clone is renamed at once, and most are then positioned, parented or deactivated. Nothing relies on the cast apart from the static type of the assignment.

The cast exists because the non-generic `Instantiate(Object)` returns `Object`. Unity also has a generic overload that returns the same type as its argument. If the prefab fields `m_choiceBorderPrefab`, `m_bgColliderPrefab`, `m_consultPrefab`, `m_quadrilateralPrefab` and `m_randomQuadrilateralPrefab` are declared as `GameObject`, overload resolution should pick the generic form once the cast is gone, and the result is already a `GameObject`. I still need to check those declarations. If any of them is typed `Object`, dropping the cast turns into a compile error at that call site. In that case I would narrow the field type rather than keep the cast, as long as the Inspector assignments stay valid.

I am choosing to remove the cast rather than swap it for a direct `(GameObject)` cast. A direct cast would at least fail loudly, but it keeps the redundant conversion and still defers the type check to runtime. Writing `Instantiate<GameObject>(...)` explicitly would also work, but inference already gives the same result with less clutter. The surrounding code, such as `m_choiceBorder.transform.Find("Trapezoid")` and the `m_randomQuadNum[m_currentTest]` lookup, stays as it is.

There are a few edge cases. With `as`, a null prefab reference passed to `Instantiate` throws in either form, so nothing changes there. The case that truly differs is a type mismatch: today it is a silent null, and afterwards it cannot compile. The position and parent handling is unaffected. The quadrilateral is still placed 0.2 above `m_consult` and parented to it, and the random quadrilateral still goes to x = -3. The level-0 layout that moves the remaining choice buttons to ±1.4 is also untouched. Both rebuild branches should end up identical to the setup code in how they instantiate, and I will check that I don't miss one of them.

Beyond the nine call sites I know about, I should search the rest of this file, and probably sibling section managers, for any other `Instantiate(...) as GameObject`. That keeps the style consistent. Nothing else has to change, since the fields receiving the clones are used as `GameObject` everywhere I can see.

A test should pin down that entering the section still produces the objects named "ChoiceBorder", "BgCollider", "Consult", "Quadrilateral" and "RandomQuadrilateral". It should check that "Quadrilateral" is a child of "Consult" and that the random quadrilateral sits at (-3, 0, 0) with the chosen variant active. It should also check that after progressing to the next test through either rebuild branch, fresh non-null quadrilateral objects exist with the same names and parenting. A clean compile is the main check that every prefab field is really typed `GameObject`.